Restarting the receive worker while it is still running can fail because it is started again before it has actually stopped. Seeking past the last probe record, or seeking with no records at all, reads beyond the recorded data. Both should be handled cleanly.

Right now the restart path calls CancelAsync on ReceiveWorker, yields once with Sleep(0), and then calls RunWorkerAsync. Cancellation is only a request: the worker stops the next time it checks for it, so it can easily still be busy. If so, RunWorkerAsync throws. A single sleep guarantees nothing. I need to wait until IsBusy turns false. A bare spin is not enough, because IsBusy probably only clears once the completion is processed on the UI thread. That is why I pump messages with Application.DoEvents inside the loop. Any reentrancy from DoEvents in that handler still needs a look.

In SeekToSample, the guard returns false only when frameCount is greater than ProbeIndex. When the two are equal, it goes on to index probeRecords[frameCount], one past the last valid record if ProbeIndex counts the records. The guard should be frameCount >= ProbeIndex. This matters together with the pause clamp, which now leaves frameCount at 0 when there are no records. With ProbeIndex at 0, the stricter guard makes that case return false instead of reading.

A test should restart while the worker is mid-run and seek at frameCount equal to ProbeIndex, including the empty case.